The picking tests are split across an abstract base class and five small test classes. Each one repeats the same camera and mouse setup in its own way, which makes them hard to read and extend. Several behaviours also have no test: a press that hit nothing and is then released over an object; a second right-click swinging a closed door open again; the selective highlight mode and floor parts; and the colour panel reopening after it was closed. I want one readable test class that covers these, so regressions in picking, highlighting and the menu get caught.

Today the abstract `PickingTest` holds the helpers (`Cam`, `Part`, `Box`, `Press`, `Click`, `Widget`, `Menu`, `Panels`, `Open`), and the click, door, highlight-object, colour and menu classes derive from it. Each subclass handles the mouse on its own. The click tests have a `Highlighter` that sets a `HighlightingCamera` material and centres the mouse. The door test inlines the same two lines. The highlight-object tests have a second `Highlighter` that returns a `HighlightObject`. The colour test sets `Host.mousePosition` partway through. Two helpers share the name `Highlighter` but build different things, and the hidden mouse placement is easy to forget. That is the real cost of the split.

I am merging everything into one test class with private helpers. `Cam` itself will centre the mouse, since every caller wants the camera at the origin and the pointer at the screen's centre. Then there is one helper that builds the clicking camera and a separate one that returns the `HighlightObject`, each with an unambiguous job. I considered keeping the base class and just hoisting the mouse line into it. But the subclasses add almost nothing beyond grouping, and one class lets the `Rec` listener and the door helpers sit next to the tests that use them. I am also switching to expression bodies and `var` where the type is obvious, which is a style tidy only.

On coverage, the release test now also checks the reverse case. The mouse moves to the screen corner and is pressed there, where the ray from the origin camera should miss both boxes. Then the mouse returns to the centre, `A` is re-enabled, and the button is released. No listener may fire, because a click must need the press and the release to hit the same object. Re-enabling `A` moves earlier for this reason, and the later checks still move it to z 101 and disable `B`, expecting nothing drawn.

For the door, I am reading `localEulerAngles` instead of `eulerAngles`. That is probably what the listener drives on the hinge, and it keeps the check independent of any parent rotation. After the existing open, ignored left-click and close, a second right-click must swing it back to 100. So the final close and reopen become a two-step loop expecting 10 and then 100, which pins down that the open state really toggles.

There is a new highlight test. A tunnel at z 20 on the Highlight layer has a child on the Floor layer, and only the tunnel's mesh should be drawn. In selective mode, a nearer wall on the Highlight layer and a nearer tunnel off that layer must leave `hitObject` on the first tunnel. Back in normal mode, with the off-layer tunnel disabled and only the wall in front, the hover clears. This captures how the two modes differ without asserting more than the component should guarantee.

The colour test builds its two rays from two `CamFly` cameras. It runs one frame before the first paint so the raycasters have updated with the centred mouse, and it drops the separate slot lambda. The menu test now reopens all panels after `OffColorPanel` and calls `OnColorPanel` again, expecting "0011". This shows the colour panel can be reopened, and the toggle is then set by real code rather than by assignment before `SetToggleFalse`. A few test names change to match what they now assert.